The SST1 reset-compliance flow checks the replied device type and serial number against `Globals.CurrentDevice`. That name no longer resolves to the shared current-device state, so the view model does not build. It needs to compare against the selected device again so that only the matching unit is reset.

In this view model, a `DeviceType` reply is compared with `Globals.CurrentDevice.DeviceType` before a `SerialNumber` query is queued. A `SerialNumber` reply is compared with `Globals.CurrentDevice.SerialNumber` before `SST1.Comms.ResetCompliance` is queued. The current-device state now lives in the `CommonDevice` namespace, next to `BaseDevice`, so the bare `Globals` reference either fails to resolve or is ambiguous here. I will qualify both uses as `CommonDevice.Globals.CurrentDevice` and not add a using directive. A using could clash with another `Globals` visible in `SST1.ViewModels` and bind the wrong one.

The logic stays the same: a different model never gets a serial query, and a different unit of the same type is never reset. Other view models that use `Globals.CurrentDevice` probably need the same fix, and I should search for them. A test should pin down that a mismatched type or serial queues no reset and that a match queues exactly one.